The database update routine has three problems. It keeps updating even when the pre-update backup copy fails, so a broken update can leave no way back. It logs "Aktualizacja udana." and records success even when the database version is probably newer than the version the application supports. And when a numbered column has values below the expected position, the renumbering step shifts them the wrong way, and shifting upward can hit duplicate-key errors. The update should stop if the backup fails, report success only for supported versions, and renumber correctly in both directions.

Right now the update routine logs "Tworzenie kopii", calls BackupCopy, and then goes straight to "Start Aktualizacji" no matter what happened. If the copy fails, we still run schema and data changes with nothing to fall back on. I will make the call a guard: when BackupCopy reports failure, log an error naming Baza_kopia and return before any query runs. I still need to confirm that BackupCopy returns a bool that really reflects success, and that the catch paths inside it return false rather than true. At the end, the success branch only checks liczbaQ != -2. I will also require act_id_i <= AKTVersion.ActualVersionAsInt. act_id_i is probably the version read from the database, so a database ahead of the application no longer gets a success entry with AKTVersion.ActualVersion written over it.

The renumbering bug is in the branch where lst[u] < exp. There mod = exp - lst[u], so the values are too low and must go up, yet znm is set to "-". That pushes them further from the target. Changing it to "+" fixes the direction. Adding also brings an ordering problem. The statement uses "ORDER BY {1}", which runs ascending, so raising the lowest row first can collide with the row above it when the column is unique. For the "+" case I will append " DESC" so rows are updated from the top down. The decrement case keeps ascending order, which is already the safe direction. The same suffix has to go on the extra tables read from stil through sa1. I still need to check whether the sql2 variant, which filters on {5} = '{6}', is used anywhere and needs the same suffix.

Tests should check three things. A failing backup means no queries run and "Start Aktualizacji" is never logged. A database version above ActualVersionAsInt gets no success record. A column with a gap below the expected value is shifted up by the right amount with no duplicate-key error, and shifting down still works as before.